Tidy up the JallaLin serial-port reader and related code. Files that already sit in the JallaLin namespace carry a redundant `using JallaLin;`. There are also unused locals and misleading names such as `list`, `wr_sleep` and `macIP`. Behaviour should stay exactly the same while the code becomes easier to read.

In the serial reader, the file is already inside `namespace JallaLin` but still imports `using JallaLin;`. That import does nothing, and the same leftover appears in several sibling files. `Flush()` loops while `HasByte()` is true and assigns each `NextHex()` result to a local `hex` that is never read, which earns no compiler warning because the value comes from a method call. Calling `NextHex()` on its own keeps the side effect of draining the queue. `ExpectResponse` names its parameter `list`, which says nothing. I'll rename it to `expected`, and the matching and exception behaviour stays as it is.

Elsewhere the same cleanup applies: `wr_sleep` is really a block counter, so it becomes `block_index`. `CheckMAC` takes `macIP` and splits into `strIPsplit`, so these get MAC names. A one-use temp in `MakeWriteCommand` gets inlined. Renaming a parameter can break named-argument callers, so `ExpectResponse` callers probably need a check. Existing tests should pass unchanged; one worth keeping pins that `Flush` empties the queue.